When the active row or column moves out of the frozen area in a spread with frozen rows or columns, the active viewport is not always switched back to the scrollable pane. Focus can stay in the frozen pane, or land in the wrong one, instead of following the active cell.

In the frozen-row branch, the fallback that resets the row pane to 0 checks `activeColumnPane == -1` when it should be testing the row pane. The column branch has the mirror mistake. It compares `columnPaneCount == -1` instead of `activeColumnPane == -1`, which probably almost never holds, so that reset effectively never runs. Both look like copy-paste slips, because each sibling branch changes only its own axis: `SetActiveViewportInternal(rowPaneCount, activeColumnPane, ...)` for rows and `(activeRowPane, columnPaneCount, ...)` for columns. The fix is to make each condition test the active pane for its own axis, `activeRowPane` and `activeColumnPane` respectively. The comparisons against `frozenRowCount` and `frozenColumnCount` stay as they are.

Tests should freeze rows only, then columns only, then both. In each case, move the active cell from the frozen region into the scrollable region while the relevant active pane is -1, and assert that the viewport becomes row pane 0 or column pane 0. They should also check that the other axis's pane index is left unchanged.